The forwarding handlers for an executor's request started, completed and canceled events name their parameter `obj`. The disposal handler next to them says `executor`. The vague name makes these handlers harder to read. They should use the same descriptive name, and their behavior should not change.

The class subscribes `OnRequestStarted`, `OnRequestCompleted` and `OnRequestCanceled` to each executor's events, such as `EventRequestCanceled`. Each handler simply re-raises the matching `EventExecutorRequest...` event, passing its argument through unchanged. Those three handlers call the argument `obj`, which looks like an auto-generated placeholder. `OnExecutorDisposed` already uses `executor` for the same type. I will rename the parameter to `executor` in the three handlers and leave every body exactly as it is, apart from the name.

This only renames a parameter on private handlers. The delegate signatures, the subscriptions and the events the class exposes all stay as they are, so no callers need to change. Named arguments would be the one thing a rename could break, and these handlers are only used as event subscriptions, so that does not apply. A new test isn't strictly needed. At most I would check that each event is still re-raised with the same executor instance.